The library's 3D rectangle source still lives under the old Arction.WPF.LightningChartUltimate namespace. The rest of the library is moving to Arction.Wpf.Charting. Until this file follows, its types won't resolve against the renamed namespaces, and users see an inconsistent public API.

Right now the 3D rectangle type is declared in Arction.WPF.LightningChartUltimate.Views.View3D. It imports Axes, SeriesPoints, TypeConverters and RectangleXY from that same old root. Other files across the library, including walls, axes, annotations and Series3D, are being renamed to the Arction.Wpf.Charting root. Once those namespaces stop existing, this file's usings break and the rectangle ends up cut off from the rest of View3D. The fix is a plain rename: change the namespace declaration and each using directive to the new root and keep the sub-namespace paths as they are. I'm not adding a compatibility alias, because every file is moving together.

Edge cases to check: fully qualified references written in the body, like the global::...Resources and typeof(...GeneralTypeConverter) ones found elsewhere, may also need updating here. XAML xmlns mappings and any serialization tied to type names still need a look. The test that matters is that the project builds and the rectangle resolves as Arction.Wpf.Charting.Views.View3D.